The auction-list page in the user shop area has dead and redundant code. The paging method computes a current-page value it never uses, and the product name and type helpers each build their own product business object on every call. Clean this up so the page is easier to read, with no change in what it displays.

In the paging routine, currPage is read from pds.CurrentPageIndex but never used. The previous/next numbers come from currentpage and the total from pds.PageCount, so dropping that line cannot change the output. GetName creates an empty M_Product and then overwrites it with the result of GetproductByid, and it also creates its own B_Product. GetType does the same with its own B_Product. Other pages in this shop area are getting the same tidy-up, so I am keeping the style consistent.

Rather than keep a new B_Product inside each helper, I want both helpers to use a page-level bll instance. I still need to confirm that this page declares such a field and that it is a B_Product. Neither helper checks whether GetproductByid returns null, and I am leaving that behaviour as it is. A test should check that GetName and GetType return the same Proname and type text for a known product ID, and that the paging labels stay the same.